Uploading signature files fails when the session holds no file list yet: the code throws instead of recording the files. Also, when only one file is uploaded, that file gets skipped and never lands in the list. Every non-empty uploaded file name should be recorded so uploads work reliably.

Right now the handler reads Session["DSSIGNFILES"] into dtr and calls dtr.NewRow() inside the loop over arrFFNewID without a null check. On the first upload of a session, or after the session has expired, the cast gives null, so the loop throws. I'll build an empty DataTable named "FileList" with the FileName and ID columns when the session value is null. I'm matching the columns the loop writes to, and FileName at least is visible in the loop. Whether the new table ever gets stored back into the session still needs a look further down.

The filter inside the loop compares each trimmed entry to FFNewID itself. When there is a single file, the split array likely holds just that name, which equals FFNewID, so the only real file is dropped. What the filter actually needs to exclude is blank entries, for example from a trailing comma, so I'll compare against string.Empty instead.

Tests should cover three cases: a null session table with one file, which should add one row; several comma-separated names with a trailing comma, which should add no blank row; and a single name equal to the full ID string, which should be kept.